When I add a medicine in the therapy editor and go back, the home screen does not refresh its medicine list. Also, today's doses may not be the ones shown by default. Home should pick up therapy changes and show today's schedule right away.

The home page refreshes its profile data through `GetUserProfileInfo(true)` when it gets the "DrugsListChangedEventFromProfile" message. It only subscribes for that message with `TherapyPage` as the sender. MessagingCenter matches subscriptions on the sender type, so the same message sent from the `Therapy` editor is probably never received, and the list goes stale. I could change the editor to send as `TherapyPage`, but that would misstate the sender. Adding a second subscription keyed on `Therapy` that does the same refresh is simpler.

When `selectCurrentDay` is set, the code calls `ShowPharmaForDay(daysWithPharma[6])`. That fixed index assumes today always sits at position 6. `daysInPast` already gives today's position in `daysWithPharma`, so I index with that instead.

A test should save a medicine in the editor, go back to Home2, and expect its name in the list with no manual reload.